When a 2D stereonet view has no stored record for a user plane, for example because the file was written elsewhere, building the view records does not give that pair a proper shown record. Every view and entity pair should end up with a record that is visible, consistent with how newly added views and entities behave.

In the loop over entityStateTrackedSet.GetAllTrackedStates, the helper builds a model for each view and entity pair and stores it in dictOfStateToTrack by the pair's proto references. Only after that does it call addState. The comment there claims building the model does not depend on the pair's state existing. That does not hold: building the model reads the pair's state from the application's model. So for a pair with no record, the model is built before addState has created it, and the resulting record is probably not the expected shown default. AddView and OnEntityAdding call addState first, and this path should do the same. The fix is to move addState ahead of the model construction and correct the comment.

The overwrite through the dictionary indexer stays as it is, so an item reported twice still leaves only the last model for the pair. A test should set up a view that lacks a record for a user plane, build a Stereonet2DEntityViewManager, and assert that GetSettableState for that pair reports IsVisible true.